Starting a level from the Levels screen with the Next button, or choosing Survival from the mode screen, loads the Level scene directly. The level music never starts, so the intro music can keep playing. Also, if the player selects a level in the grid and then presses Next, that selection is ignored, so Next does not reliably start the level the player picked. Every path into a level should start the selected level with the level music playing, and should not produce errors.

Right now NextButton.OnClick calls Application.Scenes.LoadAdditive(Scene.Level), and the Survival branch in the mode screen does the same. The level-info view's play path calls GameManager.InitLevel(_level) and then loads Scene.Game directly. Each of these entry points loads a scene on its own, so none of them runs the level start-up that switches to the level music. The selection state in the level-info view flips Text, Play and the background colour. It never tells GameManager which level was chosen, so a later press of Next has nothing to start from except whatever level is already current.

I want all of these to go through GameManager.LoadLevel, so starting a level happens in one place. I'll make NextButton depend on GameManager, and have the selection code call GameManager.InitLevel(_level) as soon as a level is picked. I could patch each button to start the music itself, but then three callers would need to stay in sync. Using LoadLevel for all of them removes that duplication. I still need to check that LoadLevel really loads Scene.Level and plays Music.Level for both campaign and survival, and that calling InitLevel twice (on select and again on play) does no harm.

The tests should pin this down. In the Survival test, assert that the level music is playing after the scene loads. For the Levels test, set up a LevelsView grid and a LevelText in the Level scene, and record progress for level 1. Pressing Next should then show level 2, with level music on and intro music off. Then go back to Levels, click the view for level 1 and press Next: it should show level 1, and Errors should stay empty.